Printing receipts and reports crashes when the application runs on Mono. Several print handlers dispose the page's Graphics themselves, and Mono's printing fails on that. Every form's printing should finish cleanly on Mono, and the fix should not be undone later.

Several PrintPage handlers in the Forms end by calling e.Graphics.Dispose() after their last DrawString. One of them even carries a comment saying the page Graphics is disposed there by hand. The print controller owns that Graphics and disposes it itself after the page event returns. Disposing it early means the controller later works on an object that is already gone, and under Mono that crashes the print job. The fix is to drop those Dispose calls and let the controller handle the lifetime. Wrapping the call in a try/catch or checking some state first would only hide the double ownership.

This handler, the one that ends by drawing the net sales total (num4 - num6), makes no Dispose call at its end. Still, it follows the same pattern as the others, so I want a short note there explaining why the Graphics must not be disposed. That should stop someone from "tidying up" by adding the call back. The same comment goes wherever I remove a call, so the reason reads the same everywhere.

The Font objects created inline are a separate matter, and I am leaving them alone. Other print handlers in the project probably need a look for the same call. A test should print each of these documents under Mono, for example through a preview or a file-backed controller, and check that the job finishes without an exception and that the output still includes the last lines, such as the username and the totals.